On the home login popup sequence, ticking the "don't show again" toggle on one popup carries over to the next popup. Closing that next popup then hides it as well, though the user never asked for that. Each popup should start with the toggle off, so only the popup the user ticked is hidden.

When the binder moves to the next popup at popupIndex, it reactivates the same gameObject and dialogAnim. It never touches checkButton, so the Toggle keeps whatever state the previous popup left it in. If the user ticks the hide option on the first popup and closes it, the second popup opens already ticked. Closing it then records a hide for that popup too. The cleanest fix is to set checkButton.isOn to false inside the branch that activates a popup. That makes the reset apply to every popup, including the first. Resetting on close would also work, but it leaves the show path dependent on earlier state.

The test should build the home, advance its state twice to reach the login popups, and tick checkButton. It then closes twice with closeButtons[0] and reloads status with LoadHomeStatus(1001, false). The assertion pins that only popup image 2 is left, probably meaning the first was hidden and the second kept.